A sequence whose children have no durations, such as two plain images, hangs the layout: the tick never returns. A timeline with no segments throws instead of being ignored. Each undurationed item should be shown for one tick, and an empty timeline should do nothing.

Today `CurrentSegment` indexes `segments[currentIndex]` directly, so with no segments it throws. The `CurrentSegment == null` checks in `Start` and `OnTick` never catch that case. In `OnTick`, an unstarted segment (`StartTime == DateTime.MaxValue`) is started, and then `while (CurrentSegment.Elapsed)` keeps counting iterations and moving on. A segment with no duration is elapsed as soon as it starts. If the loop goes on to the next segment and probably wraps around, every segment is elapsed at once and the tick never ends.

I'll make `CurrentSegment` return null when `currentIndex` is not below `segments.Count`, so the existing null checks do their job. For the loop, I'll capture `now` before starting anything and only advance while the segment is elapsed and its `StartTime` is strictly before `now`. A segment started during this tick, whose start is probably stamped at or after `now`, waits for the next tick. Several short segments that passed earlier are still skipped in one tick, and each still raises its event. Capping the loop count would be cruder and would depend on the number of segments. A test should render a two-image sequence on its own task with a timeout, so a hang fails instead of blocking. It should then sleep briefly, tick, and check that the pixel has flipped.